Scoring a set does not work yet. Awarding a point, checking whether the score has ended the set, giving a set to one team, closing a finished set, resetting a set and recording an action for undo all throw NotImplementedException. A match cannot be scored past the first rally. The set model should count points and apply side-out serve and rotation. It should recognise a won set, with the lower target in the deciding set. It should let the scorer confirm the winner before the set is closed and the match advances or completes. It should also keep per-action snapshots so actions can be undone.

Today almost every action on the set model throws NotImplementedException. That covers Action_Inc_Team_Score, Check_IF_End_Game, Action_EndGame, both Action_Auto_Inc_* methods, Action_Undo_Set and Save_State. The `comments` and `undo_list` collections have no initialiser, and `winning_team` has no default. So even code that only cleared or appended to them could hit a null, depending on how the model is built. The scoring screens in SetFormInterfaceModel now call into these methods and listen for the set being won or ended, so the set model has to provide that behaviour and raise those events.

I'll split "the score wins the set" from "the set is closed", and join them with two events, `set_won` and `set_ended`. Action_EndGame could be called straight from Action_Inc_Team_Score, but the scorer has to confirm the winner first. A wrong last point must stay correctable before the set is closed and the match moves on. Action_Inc_Team_Score therefore only adds the point. When the other team was serving, it hands the serve to the scoring side and calls Rotate_Players_Clockwise for that side. Only when `check_end` is true and Check_IF_End_Game holds does it set `winning_team` and raise `set_won`. That flag replaces the old bool `b`.

Check_IF_End_Game takes the deciding set to be index 4, or index 2 in a 3-set match. In that set it uses Variables.MAX_POINTS_5_SET, and in the others Variables.MAX_POINTS. The set ends when the higher score reaches that target and the gap is at least Variables.MIN_POINT_DIFF. The auto-increment methods, used when one team cannot go on, loop on Action_Inc_Team_Score with `check_end` false. They stop once the chosen side is strictly ahead and the score ends the set, then raise `set_won` once themselves. This avoids a second event from inside the loop. The first of those points rotates the side if it wasn't serving, which is the normal side-out rule.

Action_EndGame marks the set complete and re-derives `winning_team` from the score. It stamps `game_end_time` and adds the set to the winner's tally. It sets `match_completed` when a team reaches 3 won sets, or 2 in a 3-set match. It raises `set_ended` before moving `current_set_id` on, so listeners still see the finished set as current. The advance is guarded by `current_set_id < set_model.Length - 1` and skipped if the match is complete. Then the match is saved.

Action_Undo_Set puts every non-libero player back at `start_position[set_id]`. It zeroes the scores, time-outs and delays and clears the improper-request flags, comments and undo history. It restores the serve to `team_start_serve` and returns `setup_state` to Confirm, so the set pages can walk the set-up back. Save_State computes `state_path` on first use from GetBasePath. It bumps `action_counter` and appends an UndoItem whose id is the counter. It writes a full match snapshot to `state_<set>_<id>.xml` through the new State_File helper, then does a normal save. The `save_to_server` parameter stays unused for now. I still need to check what the second argument of MatchModel.Save means and whether the undo path reads files by the same name.

Tests should pin several things. A point won on the other team's serve rotates the scorer and takes the serve, while a point on its own serve does not. Check_IF_End_Game uses the deciding-set target only at the right index for both match lengths, and is false at a one-point lead. `set_won` fires once from auto-increment. `set_ended` fires while `current_set_id` is unchanged. The set index stops at the last set and does not advance once the match is complete. Undo leaves liberos where they are.